On the online games menu, pressing refresh while the invitations tab is open does not bring the player back to that tab. After the lists reload, the menu can land on another tab, so the player loses their place. After a refresh that keeps the tab, the same tab should come back open once the lists have reloaded.

After a reload that keeps the tab (dontChangeTab is set), the menu code today picks which tab to reopen by checking each tab object in turn: rankingTab, then matchListTabObject, receivedInvitesListTabObject and sentInvitesListTabObject. It reopens the first one that has no Image component. That is a poor sign of which tab was open and has nothing to do with what the user pressed, so the received invites tab can lose out to another tab. Refresh already takes a tab name and stores it as tabName. I will compare tabName against each tab object's name and open the one that matches. I will not try to make the Image check more reliable, because the name says directly what the user chose.

In the online tests I want a case that opens the received invites list and calls Refresh with the name of receivedInvitesListTabObject. It then waits until refreshButton is interactable again and checks that receivedInvitesListTab is active. A name that matches no tab probably just reopens nothing, which is the same as the current fallthrough.